In-game tests that start a game from the main menu boot, mark the tutorial finished and press Play with their own copy of that routine, separate from the shared game-test setup. The two can drift apart. In-game tests should start a game exactly the way other game tests do, while still letting a test seed extra device data beforehand.

Today IngameTest derives from ProgramTest and its Play does everything by hand. It boots, writes SuperTutorial.Active false, SuperTutorial.Step 2 and SuperTutorial.Trash true into IPersistenceService, and runs the optional returning callback. It then invokes MainView's PlayButton and waits two frames. GameTest.Play already boots, marks the tutorial done the way TutorialService leaves it, optionally stores a SaveGame, and presses Play so the tray gets dealt. That duplication is the problem: if the tutorial keys or the Play sequence change, IngameTest probably goes stale.

I will base IngameTest on GameTest and call its Play with no saved game and a callback. The callback sets the Trash flag, which I keep here because GameTest's tutorial setup may not include it, then forwards the caller's returning action. For this, GameTest.Play becomes internal and takes an optional Action<IPersistenceService>. It runs that after writing the save and before PressPlay, so seeded values are in place when Play is pressed. The fixed two-frame wait goes away, and I rely on PressPlay to let the deal finish. Tests should confirm that IngameView is still reached and that values set in the returning callback are visible to the game.